In the method that saves the configuration, the in-memory buffer is named `fs`. That name reads like a file stream, and a file stream really does sit right next to it. Please give the buffer a name that matches what it is, so the save logic is easier to follow and no one mistakes one stream for the other.

The save routine serializes `this` with `ser` into a MemoryStream first. The comments say this is so that FileMode.Create truncates the existing file only after serialization has succeeded. It then opens a FileStream named `c_FileStream` under CommonApplicationData combined with `m_configDataLocation`, copies the buffer into it with WriteTo, and resets the buffer's Position to 0. The trouble is that the MemoryStream is called `fs`, the usual shorthand for a file stream, while the real file stream is a separate variable. That misleads anyone reading the serialize-then-write order the comments care about.

I'll rename the variable to `ms` in all four places: the using declaration, the Serialize call, the WriteTo call and the Position reset. The variable is local to the using block, so nothing outside it changes. Behaviour stays the same: same order, same FileMode.Create, and the folder is still not created here. No new test is needed; the existing save path should write the same bytes as before.